The TransferServer class is hard to read and review. Part of the field block and the constructor region sit at the wrong indentation. Local variables have meaningless names (dict, p, t). The stop loop calls each poller "job". The Queue event handler takes its lock with a hand-written Monitor.Enter/Exit pattern that hides its simple intent. I want the file tidied so that the names say what things are and the locking in Queue reads plainly. Start, Stop and Queue must keep their current behaviour, including the error logging that keeps poller threads alive.

The class has a lock object, a list of TransferWorker pollers, a TransferDispatcher manager, the job list and an owner name. Start reads the context and creates a poller for each enabled, valid job. It attaches Queue to ExamAvailable before starting each poller and builds a dictionary from job to ExamTransferWorker. It creates and starts the dispatcher only if that dictionary is non-empty. Stop stops each poller, detaches the handler, disposes the poller, and then stops the manager if there is one. Queue builds a TransferRequest and tries to lock the exam through the manager. It enqueues the request only on success and logs any exception.

Nothing here is functionally broken. The problem is readability. Several field declarations and the Ctor/Dtor region are indented one level short of the surrounding members. In Start the dictionary is called dict and the poller p. In Stop the loop variable over _pollers is called job, which is actively misleading, because those are TransferWorker instances and not TransferJob. In Queue the request gets copied into a pointless alias t. The locking uses a lockTaken flag, which is set to false twice, plus a Monitor.Enter call with a ref argument, and a finally block that calls Monitor.Exit. That is exactly what the C# lock statement compiles to.

I'll rename dict to workers, p to poller and the Stop loop variable to poller, drop t, and fix the indentation. For the locking I'll replace the manual Monitor calls with lock (_lock) wrapping the existing block. One alternative would be to keep Monitor and just remove the redundant reassignment. But the flag-and-finally dance adds nothing over lock, and it invites mistakes if someone later edits the finally block. Another alternative would be to move the try inside the lock. I'll keep the try outside, as it is now, so the structure and the catch that keeps poller threads running stay the same.

The edge cases need care. The early return when _manager is null sits inside the lock and inside the try. The lock statement releases the monitor on return just as the finally did. An exception from TryLockExam or Enqueue now unwinds through the lock's own release before the existing catch logs it, so the lock is now freed before logging, whereas the old finally freed it only after the catch had logged. The lock object is still the same private _lock, so callers that contend on it behave identically. If lock acquisition itself throws, the old code would not have exited the monitor because lockTaken stayed false, and the lock statement handles that case the same way.

Nothing outside this file should need to change. The renamed items are all locals, and the private fields and the public surface keep their names. The comments explaining handler ordering, dispatcher key identity and dropped requests stay in place, next to the renamed variables.

Tests should pin down behaviour, not shape. If Queue is raised before Start, or when no valid jobs exist, it does nothing and throws nothing. When TryLockExam succeeds the request is enqueued with the event's exam ID and job, and when it fails nothing is enqueued. An exception from the dispatcher is logged and swallowed. After an exception, a later Queue call can still acquire the lock, which shows the monitor was released. Stop should detach handlers and dispose every poller.